The test DirectModeConnectsAndItemsCallSplitsTheRequests shares the fixture-wide server with other tests and filters its log by a starting line offset. That makes it fragile. Other activity against the shared server, such as another sheet still sending requests, can leak into the window it inspects. The test should check the requests of its own sheet only, so its assertions about split items calls are reliable.

Right now the test reads m_Server.Lines.Count, opens a Sheet against m_Server.CoreUrl with itemsCall "1" and threadMode false, then takes m_Server.Lines.Skip(from). From that window it checks that "RtdList alice: Ace" appears and "RtdList alice: Ace Ace" does not. The offset trick assumes nothing else writes to the shared server's log between the count and the check. With a fixture-level server, requests left over from an earlier sheet could land after the offset and produce a false "Ace Ace" line. The offset can also drift if the log changes in other ways.

I'll give this test its own Server, constructed with the same arguments (false, null) the fixture probably uses; that still needs a look. The sheet points at server.CoreUrl, and the log assertions run after the sheet is disposed but inside the server's using block, so the server is still alive and its Lines are complete. With no sharing there is no need for Skip. The assertions stay the same: the single-item request is present and the combined request never appears, which pins down that items calls are split.